The SynchronizeType property on RMSMeter can be set but not read: it has no getter. Code and designers that need its current value cannot get it. It should be readable, returning the pending value before the native component exists, otherwise the live value.

Right now RMSMeter.SynchronizeType has only a setter. From its comment, the setter keeps the value in __VCL_TMP_Storage__ when there is no native handle and otherwise passes it to the native side. Nothing can read the value back, which breaks designer serialization and any caller that wants the current mode. I'll follow the order the setter and the other generated properties use, such as Player.Mode. First, when __VCL_TMP_Storage__ is non-null, return its cached SynchronizeType value. Next, when Get_Own_Handle() is nonzero, read it with VCL_GetIntegerProperty on "SynchronizeType" and cast the result to the enum. With no storage and no handle, return the default 0x1.

Checking storage before the handle matters. Otherwise a value set before the component opens could be hidden by whatever the native side holds. A test should cover three cases. A value set before opening reads back unchanged. A value set after opening round-trips through the native property. A fresh, unopened component returns the default of 0x1.